When a table's values change, the update is pushed to the class tables that relate to it. If one of those class tables has no column for this table, every related table after it is also left stale. Each such table should be skipped on its own, and the remaining related tables should still be updated.

In this file there are two places that loop over related tables. Each asks an IClassTable for its column via GetClassColumnByTable(Id). When that comes back null, the code returns. That exits the whole method, not just the current iteration, so every class table later in the collection never has its out-of-date rows updated. One is the pass that calls GetRows with IntermediateValue and true, the other the pass with oldValue. Changing return to continue inside each loop skips only the class table that has no matching column.

The same early return appears in a sibling method elsewhere, and I'm fixing it there too so the behaviour stays consistent. I still need to check whether anything after these loops in each method was being skipped by the early return. If so, it now runs every time, which is intended but worth confirming. A test should build two related class tables, the first without a column for this table and the second with one, and assert that the second table's rows get the new value.